Several rebuilt menu scenes are missing pieces. The level selection screen has no way to unlock levels and does not set up in-app purchases. The win screen's achievements button is not hooked up, and the win screen has no Facebook share button. The level-fail screen lacks its background board. These screens should match the intended layout so players can reach these features.

The scene setup methods in Scenes build each screen by name through Common(), Btn, Model and Mesh. The level selection setup attaches the levels component and places only homebtn at (-4, -4). The win setup assigns g.achivementsbtn from Btn("achivementsbtn", 2, 5). That name is probably wrong: I expect the scene object is "achivementbtn", without the s, so the lookup misses and the field stays unbound. I also expect Btn to resolve or create objects by exact name, so it cannot forgive a typo. I still need to confirm both points.

I'll fix the name rather than rename the scene object, because other code may already refer to it. In the level selection scene I add BTN_UNLOCK_LEVELS at (4, -4), mirroring the home button, and call the existing InApps() setup. I add facebookBTN at (0, -4) on the win screen, centered below the replay and next row. I add backboardbig1 at (0, 2) on the fail screen. Names must match the scene objects exactly, including case. A test should check that each of these objects is found in its scene and that g.achivementsbtn is non-null after setup.